The hearing-planning code-behind has accumulated clutter that makes it harder to read and review, with no change in behaviour intended. The selected-hearings loop declares a separate row variable and then copies each iteration value into it. The calls that read the hearing-type and application-type edit boxes wrap the result in redundant casts to object before calling ToString. OnHearingTypeChange names its result variable aoResult, which breaks the naming used elsewhere in the module. Please tidy these spots so the code reads plainly and matches its neighbours, leaving every outcome exactly as it is today.

In the handler that gathers selected hearings, the code declares grdRow before the foreach and then assigns grdcontrol1 to it as the first statement of each iteration. grdRow is used only inside the loop body to read the PlanHearingKey cell, so I can make it the foreach variable itself. The rows visited and the keys added to arraySelectedHearings stay the same. The calls that read ebHearingType and ebApplicationType cast the return value of GetControlValueContaining to object before calling ToString. That cast does nothing. Dropping it leaves the same virtual ToString call and the same null-reference behaviour if the control has no value, since the cast never guarded against null.

In OnHearingTypeChange, the local is named aoResult, while the rest of this code, including the sibling popup and detail pages changing alongside, uses oResult or result. I am renaming every use: the initial Result.Success, the LoadByKey assignment, the IsSuccess and IsNoDataFound check, the SetControlValue assignment and the return. Control flow stays as it is. A missing hearing-type row still leaves the field untouched, and a thrown exception still goes to OpenErrorBox and returns whatever the result held at that point. I could go further and restructure that method, but this work is limited to naming and redundancy. Refactoring logic would mix real behaviour questions into what should be a trivially reviewable cleanup.

Nothing outside this file depends on a local name, so no callers need to change. A test should pin that selecting several grid rows still yields their PlanHearingKey values in order. It should also pin that choosing a hearing type writes the loaded HearingType only when LoadByKey succeeds with data, and that the method returns the last result.